In StageScaloni, the field that holds the spawned jump-multiplied arrows effect is called jumpParticlesInstance2. That name suggests a second copy of the jump particles, not a separate arrows effect built from jumpMultipliedArrowsPrefab. This makes the spawn and cleanup code hard to follow. The field should have a name that says what it holds. Behaviour must not change.

StageScaloni tracks two spawned effects when a block starts with a jump multiplier. jumpParticlesInstance holds the particles. jumpParticlesInstance2 holds the object spawned from Global.Instance.jumpMultipliedArrowsPrefab through SpawnJumpMultipliedParticles. The "2" suffix hides the fact that it is a different effect. A reader checking the cleanup path sees two near-identical blocks and could easily think one is redundant. The field is private, so renaming it to jumpArrowsInstance only touches this class. The uses are the field declaration, the spawn branch that returns any existing instance to the pool before respawning, and the block-completed cleanup that returns it to the pool and then nulls it.

I am keeping the logic exactly as it is: same null checks, same PoolManager2.ReturnToPoolOrDestroy calls, same reset to null. The shared SpawnJumpMultipliedParticles helper keeps its name, because it really does serve both effects. Pulling the two effects into a collection would also remove the duplicated blocks. But that is a bigger change, and it loses the clarity of naming each effect. In the same spirit I am renaming the unclear single-letter local in PlatformScript to playerPosition. Since this is a rename only, there is no new behaviour to test. Existing play of a multiplied-jump block should still spawn the arrows and clear them when the block completes. A compile check covers any missed reference.